Deserializing a UserPackage that includes its UserPackageDeliveries is broken. The builder still casts the converted value to a DssDataServiceCollection in the StandardExtractions namespace, but the collection type now lives in ValvaTo.Select.Api. Deliveries should deserialize cleanly again.

In the UserPackage builder, the "UserPackageDeliveries" case passes the existing collection and the incoming value to PrimitiveValueFormatter.ConvertToCollection. It then casts the result to global::ValvaTo.Select.Api.StandardExtractions.DssDataServiceCollection. The comment above the case says the result must be a DssDataServiceCollection or the cast throws. The entity classes, such as Subscription with its Packages property, declare the shared global::ValvaTo.Select.Api.DssDataServiceCollection. The property probably has that type too, so the cast names the wrong type. Either it fails to compile, or it throws at runtime when the deliveries arrive.

I will point the cast at global::ValvaTo.Select.Api.DssDataServiceCollection and keep the element type and the ConvertToCollection call unchanged. A similar fix is happening in the TechnicalIndicatorsReportTemplate builder for Schedules. Other builders still need a look for casts to the old namespaces. A test should deserialize a UserPackage whose payload contains deliveries and check that the collection is filled with no cast error.